Several names in the main form code are misleading, and that makes it harder to read and maintain. The two cache and agent folder fields are misspelled "Directiry" while their neighbour is spelled "Directory". The static field that holds the result of DllRegisterServer is called LoopCounter, though nothing loops. Dialog locals are named fileView even when they hold a Preferences or RegisterNotice dialog, and the scroll percentage is called nn. I want these names to say what they hold, with no change in behaviour, so that later edits are not led astray by wrong names.

The code works, but its names mislead the reader. The cache folder is built from CommonDirectiry_Cache and the agent folder from CommonDirectiry_Agent, while the field next to them is spelled CommonDirectory_Desktop. The static LoopCounter only stores the value returned by DllRegisterServer, which RegisterOCX then tests with a >= 0 check, and the comment beside it says a negative result means failure. Both dialog handlers use a local fileView, one for Preferences and one for RegisterNotice. The scroll handler computes 100 times the bitmap location divided by the range, with a zero range replaced by one, and stores the result in nn before range-checking it against 0 and 100 for trackBar1.

I am doing this as a pure rename, not a restructuring. Each value keeps its meaning, so better names fix the problem. The folder fields become CommonDirectory_Cache and CommonDirectory_Agent, which match the Desktop field. LoopCounter becomes RegisterServerResult. The dialog locals become prefs and notice, and nn becomes percent. Every expression, condition and call stays exactly as it is: the same LookupByIndex indices, the same range == 0 guard, the same >= 0 and < 100 bounds, and the same ShowDialog then Dispose order.

Because the two folder fields and RegisterServerResult are public on MainForm, every reference has to move with the declarations. That covers the field declarations and their initialisation from the LocalApplicationData and ApplicationData folders, and each block in the transcoding handlers that builds WaitTranscoding and CommonFile_Last_Path. It also covers the agent path built from openFileDialog1.FileName. In the other form I am also giving locals clearer names: the Word conversion references become source and target, codesR becomes plainText, and the register button's local becomes notice. I still need to look for any reflection, designer or string-based reference to the old names, because the compiler would not catch those.

Since no behaviour changes, the main check is that the project builds with no leftover reference to CommonDirectiry_ or LoopCounter. Beyond that, a test should confirm that the cache and converted file paths come out the same as before for a given original file. It should also confirm that the trackbar still takes the same value for a given bitmap height, control height and bitmap location, including the case where the bitmap is exactly the control's height.